Editing the map's background reference image does not register as an unsaved change. Loading an image, dragging or scaling it, rotating it, fitting it to the map, setting its placement precisely, changing its opacity, or clearing it all update the view, but the title never gets its '*' marker and closing the project gives no save prompt. These background settings are saved with the project, so work on them can be lost without warning. Every user edit to the background should mark the project dirty the same way map edits do. Replacing the background when a document is created or loaded should still leave the dirty state alone.

Today the background mutators in MapEditorViewModel change the Background object and then call RequestRedraw, with the load method also raising BackgroundChanged. This covers the BackgroundAlpha setter, the image-load method, the move, scale and rotate helpers, the explicit transform setter used by the placement dialog, and fit-to-content. Nothing sets _project.IsDirty and nothing raises StateChanged. That is why the title and the save prompt, which I expect depend on the dirty flag and StateChanged, never react. One method says it replaces the background on document create or load "without touching the project dirty state". That method is deliberately quiet and has to stay that way.

I'll add one small private helper that sets _project.IsDirty to true, invokes StateChanged, and then redraws. Each user-facing mutator will call it where it used to call RequestRedraw. I could set the flag inline at every site, but one helper keeps the three steps in the same order everywhere. It also makes it harder for a future background operation to forget one of them.

ClearBackground works differently because it doesn't go through the redraw path in the same way. There I'll OR Background != null into the dirty flag before nulling it, so clearing when there is no background doesn't dirty the project. I still need to look at whether ClearBackground already raises StateChanged or redraws further down. The early-return guards (Background == null) in the move, scale and rotate helpers stay in place, so those no-op calls won't dirty the project. The rotate helper also returns early when either vector is near zero length, so a degenerate drag won't dirty either. Continuous gestures like dragging or wheel-scaling will fire StateChanged on every step. That should be cheap, but it's worth checking what the StateChanged subscribers do. The load method still sets IsEditingBackground and raises BackgroundChanged before calling the helper.

Tests should pin down a few things. After a loaded project is clean, each of these must set IsDirty and raise StateChanged: moving, scaling, rotating, setting the alpha, setting the transform, fitting, and loading an image. ClearBackground with no background must leave a clean project clean, and with a background it must dirty it. The load-time replace path must leave IsDirty unchanged. Setting BackgroundAlpha with no background should change nothing.